The camera controller's touch-tracking fields are misspelled: the ids for the joystick finger and the camera-drag finger are named with "Fingure" where "Finger" is meant. The typo sits in every line of the multi-touch handling. It makes the code harder to read and search, and it looks careless next to Unity's own `fingerId`. I want the two private fields and every use of them spelled correctly. Touch behaviour must stay exactly as it is: UI touches still go to the joystick, and the first non-UI finger still drags the camera until it lifts.

This component tracks two finger ids in private ints, both starting at -1. One records which finger is on the joystick and one records which finger is dragging the camera. In the touch loop, a finger that starts over UI, according to `EventSystem.current.IsPointerOverGameObject`, becomes the joystick finger. The first other finger becomes the drag finger and its position seeds `MousePosition`. Ended or canceled phases reset the matching id to -1, and for the drag finger they also zero `touchValue`. The logic is fine. The only issue is that both fields are spelled "Fingure".

I'm making this a pure rename, `joyStickTouchFingerId` and `dragFingerId`, with no change to behaviour. I considered tidying more while I'm in here. The Ended and Canceled cases are duplicated, and "joyStick" has odd casing. Folding those in would mix a behaviour-bearing edit into what should be a trivially reviewable rename, so I'm leaving them. Both fields are private and carry no serialization attributes, so Unity has no saved inspector value to lose. Other code can't reach them by name either, although I'll still search the project to be sure nothing refers to the old spelling through strings or reflection. Every comparison and assignment has to move to the new names together. A missed one would just fail to compile rather than misbehave silently, which makes this low risk.

The point to verify is that every condition is unchanged. That includes the reset when the drag id equals the joystick id, the joystick-finger check taking precedence over the drag-finger branch, and the -1 sentinel. A play-mode or device check should confirm this. A touch starting on UI must never rotate the camera. A second non-UI finger must be ignored while the first is still down. Lifting or cancelling the drag finger must zero `touchValue` and free the slot for the next touch.